The code that builds control templates wraps values in explicit casts that add nothing: a TemplateBinding cast to BindingBase, and immutable brushes cast to IBrush or IBrush? before they are set on brush properties. These casts clutter the templates. They should go, with the templates behaving exactly as before.

In the TemplateBind helper, a new TemplateBinding is cast to BindingBase before it goes to target.Bind. In BuildTickTemplate, the transparent ImmutableSolidColorBrush for the grid's Panel.BackgroundProperty is cast to IBrush? before it goes to Set. In App, the track's Border.BackgroundProperty brush is cast to IBrush before SetValue with BindingPriority.Template. The casts are probably left over from a time when overload resolution needed them. If the compiler now picks the same Bind and SetValue overloads without them, they are noise. The main risk is resolution: without the cast the compiler could choose a different overload, for example a generic typed SetValue or Bind. That still needs a look. It would be wrong only if the chosen overload stored the value differently or at another priority.

I drop the casts and do not add typed local variables or helper overloads. Dropping is the smallest edit and keeps the call sites short. A test or visual check should confirm three things. The tick row's transparent fill still makes the gap beside the box hit-testable, so clicks on the row reach the control. Template-bound properties still follow their source. The track keeps its faint fill.